Users can only compress images as they are. For JPEGs they want to adjust brightness, contrast and the red, green and blue balance during the same run, with each setting at zero leaving the picture untouched. Results must stay valid colours, so values that would go past full or below zero should stop at the limit instead of wrapping into odd colours.

The form is gaining Brightness, Contrast and per-channel colour sliders. When any of them is off zero, a JPEG is loaded into a Bitmap, run through BitmapFilter.Brightness, Contrast and Color, and handed to CallOptimizie.Jpeg. The end-to-end test can only check loose ranges, because JPEG encoding blurs exact values. In this test file I want an exact check of the filters on their own. I will use a 1×1 image in Format24bppRgb, since that is the format a JPEG loads as. The filters probably walk the raw bytes, so a 24-bit image is what exercises the three-byte pixel layout and channel order. A small helper sets the pixel, applies a filter and reads the pixel back.

The starting pixel is (250, 128, 5). Its red and blue are far apart, so swapped channels would show at once, and it sits near both ends of the range, so clamping shows. Brightness +50 should give (255, 178, 55) and −50 should give (200, 78, 0). Contrast at 100 should push the pixel to (255, 129, 0). The Color cases pin that a full slider shifts a channel by 50, not 100. Color(100, −100, 0) gives (255, 78, 5), and a blue-only 100 gives (250, 128, 55). A channel left at zero must come back unchanged. The file needs System.Drawing, System.Drawing.Imaging and SoltaTra.Filters imports.